The `goto <latitude> <longitude>` console command doesn't reliably leave the camera above the requested spot on the nearby body. The orbit camera seems to pull it back, and nothing tells us which body the camera is near or how high it is. We need the camera to stay where `goto` puts it, at the same altitude. We also need an automated way to watch, while the game runs, which body the camera is near, its altitude, latitude and longitude, and what it follows in which reference frame.

The startup hook already runs named acts on a background thread, chosen by the act string: "crew" and "grid" each print "tests: ..." lines and then "tests: done at frame N". Nothing reports the camera, so a test can't tell whether `goto` worked. I'll add a "camera" act that loops twice a second and never ends, so the test has to kill the game. It reads `Program.GetMainCamera()` and, when `NearbyCelestial` is set, takes the body's `GetPositionCce(camera)` direction, normalizes it, and rotates it into the body-fixed frame with `GetCce2Ccf()`. Latitude is then asin of z and longitude is atan2(y, x), in degrees, alongside `CurrentAltitudeKm` and the followed object's id and `OrbitView.ReferenceFrame`. When there is no body it prints "camera near nothing". The values are read from another thread while the game renders, so they may lag a frame, which the test's tolerances absorb. `Following?.Id` can be null, and then the test's regex won't match, which is acceptable.

For those numbers to mean anything, the camera must update `NearbyCelestial` and its altitude every frame. `goto` also has to follow the nearby body first and write the orbit view that keeps the camera in place. The test should pin two things: from the start, the camera is near Earth, following Rocket, at 399–401 km; after `goto 10 20` it follows Earth at the same altitude, with latitude in 9.9–10.1 and longitude in 19.9–20.1.